In both places where the converter packs three source bytes into a 16-bit RGB565 value, the local variable names are swapped: the one called R ends up in bits 0–4, the blue field, and the one called B ends up in bits 11–15, the red field. This makes the code misleading to read and maintain. The names should match the RGB565 fields, and the output must stay exactly the same.

Both packing loops read b2, b1 and b3. The first byte, b2, probably comes from bytearray[pozice], since b1 and b3 are taken from pozice + 1 and pozice + 2. The code then builds Hodnota as (b3 >> 3) << 11 | (b1 >> 2) << 5 | (b2 >> 3). The arithmetic is correct for input in BGR order: the third byte becomes red in the high five bits and the first byte becomes blue in the low five. The comment above the second loop says the same, with 0xFF, 0x00, 0x00 giving 0x001F. The trouble is only the labels. The value from b2 is called R and is OR'd in last, and the value from b3 is called B and loaded first. Anyone reading it would think red lands in the low bits.

I'll swap the names in both loops, so B comes from b2 and R from b3, and Hodnota starts from R and ends by OR'ing in B. The shifts, masks and source bytes stay as they are, so every pixel's result is unchanged. I'm not reordering the input bytes, because that would change the output. A test should pin the comment's example, 0xFF,0x00,0x00 → 0x001F, plus 0x00,0x00,0xFF → 0xF800 and a green-only case, for both loops.